Loading the norsavel.big-two.specs.validation namespace does nothing useful today. Its namespace setup steps, which refer clojure.core, require the card, combination and specs utils namespaces under their aliases, and record the namespace as loaded, have no zero-argument behaviour. So the aliases are never set up and the namespace never shows up in *loaded-libs*. The namespace should load like a normal Clojure ns form.

Right now NamespaceRequirer and RefUpdater are AFunction subclasses that report arity 0 through HasArity, but neither overrides invoke(). Calling them with no arguments therefore falls through to the AFunction default, which probably throws an arity error instead of doing the ns work. The validation namespace's setup, which the other file's registry_expr_1 drives by calling in-ns, then the requirer, then the updater inside LockingTransaction.runInTransaction, can't finish. The registry's RequireLoader has the same gap, so I'm filling in both together using the same pattern.

For NamespaceRequirer, invoke() pushes an empty thread-binding frame and refers clojure.core. It then requires norsavel.poker-utils.card as card, norsavel.big-two.combination as combi and norsavel.big-two.specs.utils as utils, each given as a vector with :as. It pops the bindings in a finally block so a failed require doesn't leave a frame behind. RefUpdater's invoke() commutes the deref of *loaded-libs* with conj and the validation namespace symbol, which is valid only inside the transaction the caller opens. I'm keeping HasArity at 0 only, so callers don't pass arguments. A test should load the namespace and check that the aliases resolve and that *loaded-libs* contains the symbol.